The procedure that fills the class-reminder template and mails it is declared as ClassReminderProcedure. The rest of the program set refers to programs by short codes such as pro615b and wv0223b, and this one is meant to be alp001. Under the descriptive name, anything that calls or loads it as alp001 does not find it. The class should be reachable as alp001, with its behaviour unchanged.

Today the class name appears in several places that must all agree. It is in both constructors: the standalone one, which creates and owns its GxContext, and the one that runs inside the caller's context with IsMain false. It is in the submit-style entry point, which declares and constructs a fresh instance, copies AV64UsuCod, AV68PerConPer, AV69TPecodAsi and the other parameters into it, and queues it on the thread pool. It is also in executePrivateCatch, which casts the state object back to the class before calling executePrivate. I rename the type in every one of those places. The local variable objClassReminderProcedure can keep its name, since only the type matters for it. The field names, the parameter list and the execution flow stay as they are, so this is a pure rename.

Other code still needs a look. Any caller that references ClassReminderProcedure directly has to move to alp001. If this file has a companion data-store helper named after the class, as the sibling pro615b's __default helper is, that name and its use in initialize should follow too. A test should pin down a few things: constructing alp001 through both constructors, that the submit path reaches executePrivate through the cast without error, and that the reminder is still produced for the given user, period, subject, order and date.